The closing divider added under the last row of an editable card is stored in a variable named for the top divider. That misleads anyone reading the page code. It should be named for what it is, with no change in behaviour, in line with the naming cleanup elsewhere in the pages.

When `editMode == EditModeEnum.Editable`, the card-building code appends one more `BoxView` after the rows. It uses the `IxroliaEditModeDividerBoxView` style and is added to `stackLayout` before the layout becomes `customFrame.Content`. The comment already calls it the closing divider under the last row. The local, however, is `topBoxViewDivider`, the same name the per-row divider above each row probably uses. So a reader scanning the method can easily mistake the bottom divider for another copy of the top one.

I'm renaming the local to `bottomBoxViewDivider` and updating the single `Children.Add` call that refers to it. That is the only use. The options, style and ordering stay the same, so the layout should render identically. This fits the neighbouring page cleanup that swaps unclear names like `workflowCardOriginal` and `tappedG` for descriptive ones. A test adds nothing here beyond confirming the editable card still ends with one styled divider.